The name `emptyRange` in Report misleads. It is not an empty range. It is the one-day range shown when no period is selected, which is the overview at section 0. Rename it so the name says what it is and document it. Also give `DateRangeFragments` an index parameter name that says what it indexes.

Today `Report.emptyRange` returns `TimescaleRange.day`. The section-switching code uses it when `sectionId == 0`, and every other section gets its range from `report.periods` at `sectionId - 1`. So the value is the overview's default window, not an empty range. "emptyRange" suggests a zero-length span, and a later reader could "fix" it into one. I'll rename it `noPeriodRange` and add a summary comment saying it is the range shown when no period is loaded: one day. I'm not changing the value to something empty, because the overview still needs a visible window. The caller in the section-switching code has to move to the new name, and I need to search for any other references, since the old property will no longer exist.

While I'm here, I'll rename the `idx` parameter of `DateRangeFragments` to `periodIdx`, because the name alone doesn't say which index it is. The visible start of the method body uses only `baseDate` and `diff`, so I should check whether `idx` is used further down. A rename doesn't change behaviour. The existing tests should still show that selecting section 0 gives a one-day range and that other sections get their period's start and finish.